Three behaviours around symmetric domains and bound duals are wrong today.

First, calling Integral() or Sparse() on a symmetric range domain gives back something the model builds as an ordinary range variable, so the symmetry is silently lost.

Second, a sparse symmetric linear domain should accept bounds in either of two forms: one bound per pattern entry, or a full n×n array. Only the second form works correctly now.

Third, the duals of upper bounds on ranged variables and constraints have the wrong sign. Each should read as the dual of a less-than bound, so that the lower and upper parts add up to Dual().

I am writing regression tests for three fixes in the model code, so I first need to know what that code does now. For a bound dual, the model reads s.Slx or s.Sux for variables, and s.Slc or s.Suc for constraints, and passes the raw value through for both the lower and the upper side. Dual() on a plain constraint or variable probably combines lower minus upper. That means the upper part, taken on its own, comes out with the opposite sign from a less-than bound. My fix negates Sux and Suc when the upper side is read.

The test for this has to separate the two sides. I plan a ranged constraint whose upper bound is active, next to a plain less-than constraint with the same active bound. Then l.Dual(), r.Dual() and r.UpperBoundCon().Dual() should all agree, and r.LowerBoundCon().Dual() should be 0. A ranged variable sitting at its upper bound pins the same rule for variables: Dual() should equal the sum of LowerBoundVar().Dual() and UpperBoundVar().Dual().

The symmetric range problem is a typing issue. Integral() and Sparse() on a SymmetricRangeDomain return it typed as RangeDomain. The overload Variable(name, shape, RangeDomain) then finalizes it as a general range domain. I want to keep the fix at the entry point rather than adding new return types to the domain API. So when dom0 is really a SymmetricRangeDomain, that overload hands it to the symmetric overload, with dimension shape[0], or sdom.Dim when no shape is given.

The tests should show that mirroring survives both operations. For the integral case, bounding X[0,1] by 1.5 under maximisation must also force X[1,0] down to 1. For the sparse case, the entries off the pattern, such as Y[0,0], must stay 0 while the pattern entry at (1,0) mirrors to (0,1).

For the symmetric linear variable, the present code finalizes sdom.Dom against {n, n} without regard to the pattern. Bounds given one per pattern entry therefore don't line up. I plan to tell the two forms apart by count. If there is a sparsity pattern and the bounds are either absent or not exactly n*n long, I wrap the domain as a sparse LinearDomain on that pattern before finalizing. Otherwise I use the domain as it is.

The test covers both forms. One case has a 3×3 domain with two pattern entries and two bounds, which should land at (2,0) and (1,1) and be mirrored. The other has a 2×2 domain with a full four-value array and a pattern of just (1,0), which should take the array's [1,0] value, 3, on both sides.

The other changes in this batch, the SymmetricMatrix scale fix and the slice fix, have their own tests in other files, so this file only needs the three above.